When the server sets maintenance mode (maintenance_on) during a charge, the charger ends the session. The CHARGE_SECTION_END it sends does not report the end as ordered by the server (Charge_End_State 002002, ocCommand). The state only becomes 002002 afterwards, so a later STATES query shows it, but the server already has the wrong reason. The end message itself should carry 002002.

In both maintenance branches, the estado_cargador and estado_cargador2 paths, the code does the same thing in this order. It sets ultimo_comando_enviado, builds the message with Crear_XML_de_Charge_Section_End_OBJ_1_FASE, sends it with Enviar_msg_XML_2, and only then calls Set_Charge_End_State("002002"). The builder probably reads the current Charge_End_State from estados, so the message carries whatever value was there before. My fix is to call Set_Charge_End_State("002002") before the CHARGE_SECTION_END object is created, in both branches, so the stored state and the reported state agree. I'd rather not pass the reason into the builder, because that would change its signature for every other caller.

The current test sends the command with Pedir and checks only the stored state, so it passes even with the bug. The test needs to send the command with Mandar and then read messages with Siguiente until one contains <CHARGE_SECTION_END>, skipping any other traffic. It should assert that this message contains "<Charge_End_State> <ID>002002</ID>", which has a space in the builder's format, and still check the STATES query. I should check what Siguiente does if the end message never arrives, since the loop depends on it. The finally block still restores the section state.